When a pool-like container in the Earth namespace is disposed, objects that are still loading get their dispose callback invoked twice. That happens because they are tracked in the initialize list and also in another list. Each object should be disposed exactly once so that teardown doesn't double-free or double-release resources.

Dispose walks initializeList and calls events.onDispose on every entry. The doc comment above it already admits the problem: an object that is still loading sits in initializeList and also in usedList or unUsedList. So when those other lists are torn down, onDispose probably runs a second time on the same object. That is a real hazard if onDispose destroys or releases something. I still need to check how the other lists are disposed to confirm they call onDispose.

My approach is to skip an entry in initializeList whenever usedList or unUsedList contains it. The other list's pass then owns that dispose call. Entries that only live in initializeList still get disposed here. I could clear the other lists' duplicates instead, but that would change their teardown order, so I'd rather leave them alone. Contains is linear in the list size, which is acceptable for a one-time teardown. I also need to confirm that Dispose is safe when usedList or unUsedList is already null. The doc comment will change to describe the new behavior. A test should put one object in both initializeList and usedList, plus another object only in initializeList, and then assert that each receives exactly one onDispose call.